When the finale's frienemy is beaten, its AI queues its own pause for the length of the ship's long death. The fight should not be held up by the enemy's AI. The win's dialogue should still appear only after that death has finished playing.

Right now, in `FinaleFrienemy`, the first time `ownShip.hull` reaches 0 the AI sets `beaten` and restores the crew. It then calls `c.QueueImmediate` with an `ADelay` of `Ship.FINALE_DEATH_DURATION` that has `canRunAfterKill` set. That delay jumps to the front of the action queue, so anything else queued at that moment waits behind it. The timing of the death sequence is also split between the AI and whatever plays the death. I want the finale zone to offer the dialogue once the long death has played, and the enemy's AI should not be involved in that wait. So I'm removing the queued delay and rewording the comment to match.

The `beaten` guard and the crew restoration stay as they are. What still needs a look is whether the finale zone, or the code that plays the ship's death, waits for `FINALE_DEATH_DURATION` on its own. If it does not, the dialogue could appear early. A test should pin down two things. Beating the frienemy queues no extra delay. The win's dialogue appears only after the death duration has passed, and only once.